The generated AST code contains casts that do nothing, such as wrapping bool values in bool? casts and casting punctuators and keywords to types they already have. They make the generated files noisy and harder to review. The cleanup should leave behavior exactly the same.

In this Builder constructor, when origin is not null, the code assigns this.lpar and this.rpar from origin.Lpar.HasValue and origin.Rpar.HasValue, casting each to bool?. The cast adds nothing, because a bool converts to bool? implicitly. The result is the same whether or not the cast is there. The comment explains that lpar and rpar stay null when the origin has no parenthesis, and the HasValue guards already handle that. Dropping the cast keeps that rule: the field is set only when the parenthesis exists, and it is set to true.

The same cleanup applies to the sibling generated files. Object casts before null checks, SqlKeyword and SqlPunctuator casts in serializer writes, and Atom casts in matchers should all be removed where the compiler already picks the same conversion or overload. For the object casts I still need to confirm that no user-defined == is being bypassed. For the ctx.Write and MatchAtom calls I still need to confirm that overload resolution lands on the same method. Probably the Copy and serialization round-trip tests cover this. The main case to keep passing is a Builder built from an origin with no parentheses, which must still leave lpar and rpar null.